The user-level enum in DRAVEVIO.DTM500.Library only knows OBSERVER, OPERATOR, MAINTENANCE and PLANNINGENGINEER. Callers across the project refer to the same levels under many other spellings, such as Observer, SV4_OPERATOR, Expert or SV4_SERVICE, and they also use a service/OEM level that the enum lacks. Those references fail to compile. The enum should accept every spelling callers use, mapped to the right level, with the OEM level included, so the project builds again.

Right now the enum stops at PLANNINGENGINEER = 3. Its members are OBSERVER, OPERATOR, MAINTENANCE and PLANNINGENGINEER, and nothing else. Callers use names like Monitor, OM, SV4_USER_DOC, SV4_3_MODIFY_ACCESS and USERSERVICE, and the compiler rejects all of them. I could rewrite every call site to the canonical names, but they are spread widely and the same pattern is being applied to the sibling enums: access flags, severity, view results, upload/download modes. So I'll add the alternate spellings as aliases that equal existing members. An alias like Operator = OPERATOR is a distinct identifier in C#, so case-only variants are allowed.

Some of these mappings rest on my best inference. I'm grouping SV4_UNKNOWN and SV4_0_MODIFY_ACCESS with OBSERVER, OM with OPERATOR, and SV4_USER_DOC with MAINTENANCE. These groupings should be checked against how the callers use those names. The service level doesn't exist yet, so I'll add OEM = 4 and alias SV4_SERVICE and USERSERVICE to it. I also need the trailing comma after PLANNINGENGINEER. One thing to watch is that aliases change the output of ToString and Enum.GetName for a shared value, so any code that prints or parses these names needs a look. A test should check each alias's numeric value, especially that OEM is 4 and that the existing values 0–3 are unchanged.